The loading screen setup builds four hidden text groups: regular, time attack, turn on internet, and download error. Each one is written out by hand as the same three steps: a hidden object, then a "line 1" label and a "line 2" label under it. This repetition is twelve near-identical lines that are easy to get wrong when a group is added or renamed. I want each group declared in one line, with the same resulting objects, names, visibility and field assignments as today.

Right now the loading screen builder creates each message group with Obj(name, canvas, false), which gives a hidden object under the canvas. It then calls Label("line 1", ...) and Label("line 2", ...) on that object's transform and stores the results in a pair of fields on loading, such as regularText1 and regularText2. The pattern repeats four times, and only the group name and the target fields change. A copy-paste slip could easily parent a label under the wrong group's transform.

I'll pull the pattern into a small static helper next to the other builders. It creates the hidden group, makes the two labels under it, hands them back through out parameters, and returns the group so the caller can assign it to the objects field. I considered returning a tuple or a small struct instead. Out parameters let the caller write straight into the existing fields of loading in one statement, so each group stays a single readable line and none of those fields has to change. I'm typing the canvas parameter as Component, since Obj is already called with canvas. I'll check that this matches what Obj accepts and what canvas actually is at the call site.

Nothing else should need to change. Names, parent order, the hidden state and the label text stay the same. A test should build the loading screen and check four things for each of the four groups: it exists under the canvas with its expected name, it is inactive, its children are "line 1" and "line 2" in that order, and the text fields point at those exact children.